When a split of a shape is requested and the request is rejected (bad jagged line or a shape type that cannot be split), the editor still changes its internal state: the remembered "current shape" is replaced by whatever is selected. That contradicts the documented promise that a failed request begins no split and changes no state. A rejected horizontal, vertical or generic split request should leave the splitter exactly as it was before the call.

Right now HorizontalSplitShape, VerticalSplitShape and StartSplitShape all assign _selectedShapes.GetSelectedShape() straight into _currentShape before calling ValidateData. If validation fails they return false, but _currentShape has already been overwritten. So a rejected request while a split is in progress, or after one, swaps the shape the splitter thinks it is working on. Later code that reads _currentShape together with the old _jaggedLine and _splitDirection may then see a mismatched shape. The comment in HorizontalSplitShape already says no state changes on failure, so the code breaks its own contract.

The fix I want is to fetch the selected shape into a local, validate that local, and assign _currentShape only after validation passes. That way the order stays validate first, then commit, which matches how _jaggedLine.CopyFrom and _splitDirection are already set only after the check. Passing the local to ValidateData keeps its inputs the same as before. All three entry points need the same change, because each repeats the pattern. A test should start a valid split on one shape, select a shape that can't be split or pass an invalid jagged line, call each method, and check it returns false while the current shape, line and direction stay the same.